The shop's item-list slider handler, Slider_Changed, is hard to read and maintain. For each of the ten item buttons (carrot, grape, apple, fish, meat, potion, the three accessory tiers and the rare candy), it copies the stored base Y into a throwaway local and declares its own local holding the same 1.5 scroll factor, producing ten near-identical blocks of noise. I want the handler tidied so that each button's new height reads as a single clear expression. Scrolling behaviour must stay exactly the same, including the identical 1.5 factor on every item so their relative spacing is preserved.

Slider_Changed takes the slider's newValue and, for each shop button, reads the button's current transform position, sets its y to the stored base height (yCenoura, yUva, yMaca and so on) plus newValue times 1.5, and writes the position back. The x and z components come from the current position and are untouched. The logic is fine. The problem is form. Every block introduces a local such as y3 that just mirrors a field, and a local such as num3 that just holds 1.5. That is twenty pointless declarations, and a reader has to check ten times that each num really is the same value.

My plan is to collapse each block so the assignment reads the field directly and multiplies by 1.5f inline. The existing comment says the same 1.5 factor must be kept on every item so relative spacing is preserved, and I keep it. I considered lifting 1.5 into a named constant, or putting the buttons and base heights into parallel arrays and looping over them. Either would shrink the method further. But the task is a readability cleanup without new names, and a loop would mean restructuring the fields and whatever initialises them, which I'd have to go and check. Inlining keeps the change local to this method and obviously behaviour-preserving.

There are no real edge cases. The arithmetic is the same float expression, evaluated from the same field values, so results are the same. Order of writes across buttons is unchanged, and each button still reads then writes its own position. If any button reference is null, it would throw at the same point as before. I won't touch that here. No other code has to change: the fields and the public method signature stay as they are, so the slider's event wiring in the scene keeps working.

A test worth having would set known base heights, call Slider_Changed with a few values such as 0, a positive value and a negative value, and assert that every button's y equals its base plus value times 1.5 while x and z stay put. It would also confirm that the spacing between any two buttons stays constant as the slider moves.